Saving or updating a city fails on servers where the local time zone's standard name does not match a valid system time zone ID. This happens on non-English or non-Windows hosts. Inserts and updates should always record the current Central European time, whatever the server's locale or zone.

Today the insert and update paths set InsertedDateTime and LastUpdateDateTime by passing TimeZone.CurrentTimeZone.StandardName as the source zone ID to ConvertTimeBySystemTimeZoneId. StandardName is a display string, not a system zone ID. It can be localized or differ from the registry key, so the lookup can throw TimeZoneNotFoundException, and the save probably ends up in the catch path. The legacy TimeZone class is also obsolete. DateTime.Now already has Kind Local, so the overload that takes only a destination ID converts from the machine's local zone on its own. I'll use that overload rather than look the local zone up by name or swap in TimeZoneInfo.Local by hand.

On a host already running in Central European time the stored value stays the same. The same call appears in the fuel, make, license type, category, country, department and supplier code, so I'll fix all of them together. The destination ID "Central European Standard Time" is a Windows ID, so it still needs a look on other platforms. A test should check that insert and update succeed under a non-matching local zone and store the current CET time.